Two WeChat log-in paths do nothing visible today. When a resumed session's token renewal is refused, the menu should mark the user as not logged in, and tapping the name should open the log-in scene, as a log-out does. When the sign-in service refuses the code exchange, a "登陆失败" tip should appear. Its "重试" button should send the code again, and its cancel button should show the log-in buttons again.

In this class, LOGIN, PROGRAM_LOGIN, LOGIN_ERROR, BASIC_DATA_ERROR and TOKENEXPIRE_CODE are private numbers from 12020 to 12025, next to the error-center codes. The handlers keyed on them probably never fire, because the messages actually sent use other ids: the menu's "not logged in" update, the log-in scene's "show the buttons again" message, and the failed WeChat request that a net error carries. I am making the other four constants aliases of the real MessageConst ids: MSG_UI_UPDATEUSERINFO_NOLOGIN, CMD_NET_REQ_ACCESS_TOKEN_WX_SUCCESS, CMD_NET_REQ_USERINFO_WX and CMD_NET_REFRESH_TOKEN_WX. Copying the numbers instead could drift out of step later. PROGRAM_LOGIN has no named MessageConst entry I can use, so it takes 15051 directly.

MSG_UI_OPEN_LOGIN also moves to 24006, the log-out's id, so the menu tap reuses the log-out route into the log-in scene. Because LOGIN now shares its value with a message other listeners already use, I still need to check that nothing reacts twice. The tests should pin the following. A refused renewal keeps the stored unionid and token, shows "点击登录", and the tap brings back the WeChat button. A refused exchange shows the tip; "重试" sends the exchange request again, and cancel shows the buttons again.